The salary-tax settings form in the Paye module, and many other forms, set `HistoryType` on their combo boxes and text boxes from a long list of `CL.General.HistoyType` values. The names overlap and are hard to tell apart: `NoChange`, `NoHistory`, `Nothing`, `NotSave`, `Master`, `Date`, `DateBox`, `User` and more. No one can say which of them actually differ at runtime, so anyone writing a new form has to guess. We want one clear "no history" setting used the same way on every control, so forms behave predictably and the enum can be cleaned up.

In this Paye form's designer code, each salary-order combo from `cmbHokmHogugMaliatMablag1` to `cmbHokmHogugMaliatMablag5` is set to `HistoyType.NoChange`. So is each benefit combo from `cmbTalmenexHogugMaliatMablag10` to `cmbTalmenexHogugMaliatMablag20`. Every one of these has `HistoryString = null`, so no history key is attached to them. Whatever `NoChange` was meant to express beyond "nothing is recorded here" is not clear from these controls.

The wider problem is that the same idea is spelled many ways across the project. Other forms use `NoHistory`, `Nothing`, `NotSave`, `Last`, `Column`, `Labels`, `Combo`, `DateBox`, `Form`, `User`, `Master`, `TextBox` and `MoshtariS`. Every one of these is being moved to `HistoyType.None`. With that many distinct members, I doubt the history machinery really separates them all. The plan is to collapse every usage onto `None`. After that the enum can probably be trimmed, and nobody has to pick among look-alike names. I considered keeping `NoChange` here and only normalising the obviously redundant values elsewhere. That would leave the enum just as confusing, and this form would still be the odd one out. Doing every file the same way is simpler to review.

In this file the edit is mechanical. It is the `HistoryType` assignment in each combo's designer block, and `HistoryString`, `LabelText`, `Location` and the rest stay exactly as they are. The Windows Forms designer will keep `None` when it regenerates the code, as long as that member exists on `HistoyType`. I still need to check the rest of this file for other combos, for example any benefit combos numbered below 10. If any of them still carry `NoChange`, they should change too, so the form is not left half converted.

The edge cases sit mostly in the other files. Several of them keep a non-empty `HistoryString`, such as "NameKala", "NameHesab", "DateForm", "Date1Form" and "MablagTakhfifFaktor", while their type becomes `None`. I need to check what the control does with a history key when the type is `None`. Either the key is ignored, or a key set in code wins over the type. The constructor comment that talks about name history being recorded at master level will also probably be stale once `Master` is gone, and needs a look. Dropped enum members only break the build if some code still refers to them. Values stored as numbers in settings or a database would not fail loudly, so I should search for any persisted `HistoyType` values before I remove members from the enum.

Compiling the whole solution is the first safety net. Any leftover reference to a removed member shows up as a compile error, and these assignments live in designer files and form constructors. I also want to open this form in the designer once, to confirm it loads and re-serialises `None` without rewriting anything else.

A test should pin down the runtime behaviour. Create one of these combos with `HistoryType = None` and a null `HistoryString`, bind it, and change its value. The test should show that no history entry is read or written. It should also check that the control still loads its items from `DataBaseSalMali` and shows its label. A second case, with `None` plus a non-null `HistoryString`, should fix whatever behaviour we decide is correct for the forms that keep a key.